The universal log table, like the event log and file loggers, can only be fed through the old static logging events. It cannot be attached as a target to the new log objects. So messages from a particular log cannot reach the in-memory table that callers read after a run. The table needs to accept messages from any log it is attached to, as the other loggers will.

The class fills a DataTable. Each handler adds a row holding the current context, the element name, a time string with no date, the message and its context. That works when the handlers are subscribed to the static events. A log object that keeps a list of targets has no way to hand messages to it. The fix is to implement the target contract and keep the table's behaviour unchanged. LogLevelOverride and ShowContext become plain auto-properties, since the table does not use context display. ProcessMessages calls the shared LogTargetRouting.Route helper with the existing LogMessage, LogError, LogWarning and LogDebug handlers, so level dispatch matches the event log and file targets.

I am not deriving from LogTargetBase. This class already has its own base and handlers, and routing through the helper avoids duplicating conversion logic. Flush has nothing to do because rows are added immediately. Shutdown stays empty so the table can still be read after the log closes, unlike the event log, which disposes its handle. A test should attach the target to a log, send one message of each level, and check that the matching rows appear and stay readable after Shutdown.